The client no longer builds: its call that opens a transaction scope passes named arguments (`manager`, `timeout`) that `TransactionScopeManager.CreateScope` no longer recognises, because the method's parameters were renamed. The call needs updating so the client compiles and keeps opening scopes as before.

The client opens a scope through `TransactionScopeManager.CreateScope` with named arguments. It creates a `DelegatingTransactionManager` with a null log and keeps it in `transactionManager` so the unit of work can later be registered with it. It defaults the option to `TransactionScopeOption.Required`, uses `IsolationLevel.ReadCommitted`, and also passes `actualTimeout`, `parentTransaction` and `externalTransactionId`. `CreateScope` now takes `transactionManager` and `scopeTimeout` in place of `manager` and `timeout`, so this call no longer resolves.

I am only renaming the two labels. I am keeping named arguments instead of switching to positional ones, because the names guard against mixing up parameters if their order shifts. The values and the defaults stay the same. Other callers of `CreateScope` probably need the same fix and still need a look. No behaviour changes, so a test only has to confirm that the scope gets the manager and timeout and that the rest of the client still compiles.